PlayerController's field `m_currentElementName` is misleadingly named. It holds an integer map-element index, not a name. Other identifiers nearby have typos too, such as `ActiveeMissionEffect`, `IsRunningBuff_Sprite` and `ltl`. These should get accurate names so the code reads correctly. Behaviour must not change.

`PlayerController.m_currentElementName` is declared as an int. Its summary calls it the current element block ID. It gets its value from `MapElement.m_Index` in two places. When a cannon is loaded, the value also goes through `SceneController.AdjustMapIndex`. In ObstacleWall, on death by wall, it gets the raw `GetComponentInParent<MapElement>().m_Index` just before `OnRoleDeathByWall(this)` is called. The word "Name" hides the fact that it is an index. I'm renaming the field to `m_currentElementIndex`. A wrapper property or a comment would leave the misleading name in place, so I'm not doing either.

Because it is a public field, I have to update every reference across the project in the same pass, or the build breaks. I still need to check other readers, such as a revive or respawn path, to be sure none are missed. The wall-death path does not call `AdjustMapIndex`, and that stays as it is. While I'm in here I'm fixing the other names: `ActiveEmissionEffect`, `IsRunningBuff_Sprint` and `levelList`. Anything that looks these up by string or reflection also needs a check. No behaviour changes, so a test only needs to confirm that the project compiles and that dying on a wall still records the element index.